The sort buttons in the card sort screen store their sort type as the project-wide `CardSortType`. The card sort screen works with its own `CardSortType`, so assigning, reading back and comparing button sort types no longer lines up. Each button should still get, report and highlight the sort type that has the same name, so choosing and highlighting a sort keeps working.

`MC_CardSort` gives each entry in `sortTypeComponentList` that it shows a value from `CardSortButtons[i]`. It compares that value with `SelectedSortType` to pick and check `selectedSortTypeButton`. When a button is chosen, it copies `OwnCardSortType` into `tempSelectedSortType`. The component's `OwnCardSortType` is now `global::CardSortType`. Inside `MC_CardSort`, the name `CardSortType` probably refers to a different enum with matching member names. So direct assignment and the `==` comparison no longer type-check, or would mix unrelated values.

I'll convert by member name in both directions, using `System.Enum.Parse` on `ToString()`, and compare the two sides by their string names. A numeric cast would be shorter, but it silently depends on both enums declaring members in the same order. Matching names is the real link between them. The catch is that `Enum.Parse` throws if a name exists in one enum and not the other. `None` is already skipped by the `CardSortButtons[i] != CardSortType.None` check, but the two enum member lists still need a look to confirm they match. A test should show that each shown button round-trips to the same-named sort type, and that only the button matching `SelectedSortType` gets checked.